The island's self-check uses two names that misdescribe what they stand for. The greeting's flag for a time-of-day greeting is read as `showsTime`, which sounds like a display switch rather than "this greeting depends on the hour". The intro preview helper is called with a `mousePointer` argument, which names how a preview was started rather than what the caller wants, which is whether to wait for the intro. The self-check should read in terms of what it asserts and stay in step with the renamed greeting and preview helper, with every check behaving exactly as before.

The self-check builds the greeting for 9, 13, 19 and 2 o'clock and expects "Good morning, Good afternoon, Good evening, Hello". It also expects the greeting for the current time to report that it depends on the time. That second part reads `showsTime` off what `GreetingFor` returns. The member is being renamed to `TimeAware`, so this expectation has to read the new name. Otherwise the partial class probably stops compiling. The message text and the joined `moments` string stay the same.

The preview calls go through `PreviewIntroAsync`, passing a lambda and a named boolean. Three call sites use it. Two pass `Greet()` with the flag on: the sleep-when-idle loop, which then checks that the island faded below 0.05 before the intro took over, and the focus-timer case, which advances the intro by 180 before checking the ring steps aside. One passes a drag-enter with the flag off, then waits 600 ms and expects the shelf open, `_dragOver` set and no intro. The flag is really about whether the helper waits for the intro to get going, so `waitForIt` is the honest name. It is named at each call rather than passed positionally, so each call site must change its argument name. I keep the same true/false values so behaviour is untouched. `PreviewIntroAsync` itself is probably being renamed in its parameter in another partial. I still need to check there that no other caller uses the old name, and that there is no second overload the named argument might now bind to.

A wider refactor, such as splitting the preview helper into two methods, would also drop the boolean. But that touches more call sites than needed for a naming fix, so I leave it. For testing, the existing expectations are the pin: the four-moment greeting string, the fade threshold, the intro mode after `Greet()`, and the drag-opens-shelf-without-intro case. All of them should pass unchanged after the rename, and a full build should confirm nothing still refers to the old names.